The circle object's drawing code casts its ruler to AnnLineObject just to set the start and end points. That cast is redundant noise and hides the ruler's real type. This belongs to a wider cleanup of needless casts across the annotation code. The ruler should still be placed exactly as it is now.

Each draw, the circle object places its internal ruler across the horizontal middle of the transformed bounding rectangle. The start point is at the left edge and the end point at the left plus width, both at top plus half the height, so the ruler measures the diameter. Both assignments cast _ruler to AnnLineObject first. Since the field is probably an AnnRulerObject or a descendant, and that class inherits StartPoint and EndPoint from AnnLineObject, the cast adds nothing. The code already sets _ruler.Pen directly, and the cast makes it look as if the ruler were a different kind of object.

I'll assign StartPoint and EndPoint on _ruler directly. This only works if those properties are accessible through the field's declared type and are not hidden by a "new" member on a subclass, which would change which setter runs. That needs a quick check. Behaviour should be unchanged, so a test should pin down that the ruler's endpoints still span the diameter through the vertical centre.